Saving a level in the level builder ignores the visibility slider: a level meant to be shared with other players doesn't reliably reach the shared listing, and one meant to be private can't be told apart from a shared one. Also, building a new level right after browsing the shared levels should still save it as the player's own level and list it among their own. Both behaviours need to work and be covered by tests.

When LevelManager sends a level to the server in EnviarDatosDelNivelAlServidor, it puts visualizacionDelNivelGuardado into the JSON, but nothing in that path reads sliderVisibilidadNivel. So the visibility sent is whatever that field already held, not what the player chose on the save panel. I'll set the field from the slider just before building the payload: 0 means "privado", anything else means "publico". Reading the slider right at send time beats relying on some earlier handler to keep the field in sync. The second problem is in menuNiveles. Starting a new level from the name panel sets constructor_nombre_del_nivel but leaves tipo_de_nivel_cargado as it was. After the player has looked at shared levels, that key probably still marks the load as shared, so the new level gets saved or listed in the wrong place. Setting it to "propio" there fixes that.

For the tests, the command runner's "elegir" has to drive a Slider as well as a TMP_Dropdown, so I'll extend it. The test Guardar helper gets an optional compartir flag that moves the slider to 1 before validating the save. One test saves a level with the default slider and asserts that get-niveles-compartidos.php, queried as another user, doesn't return it. It then saves again with compartir and asserts the level appears. A second test lists the shared levels, closes that panel, builds a new level, and asserts the file is stored as the player's own and shows in the player's own listing.